On the store screen, the "lvltext" level-complete graphic comes out at the wrong size. It does not scale from its own texture dimensions the way the frame and other elements do. It should keep its proportions across screen resolutions, like the rest of the screen.

In Store's setup, `lvlcomtext.pixelInset` is set to `Screen.width / ydashval` by `Screen.width / zval`. Nothing before it recomputes those two divisors for this texture. So it reuses whatever values `ydashval` and `zval` already hold, which are either left by an earlier `buttoncalculations` call on another element or are their starting values. If they are still zero, the division probably gives an infinite rect. The frame right after it works because `buttoncalculations` is called with the frame's own inset width and height against 1280 by 480 before the frame is sized.

The fix follows that same pattern. I call `buttoncalculations` with `lvlcomtext`'s current inset width and height and the 1280 by 480 reference, just before its rect is assigned. I keep the existing scaling helper rather than hardcoding a rect. The frame recomputes its own divisors right after, so it is unaffected. A test should load the store scene and check that lvltext's inset matches its texture size scaled by the same rule the frame uses, not the frame's size or an infinite rect.